The typed Equals methods in the policy model classes cast the input to the base type before calling base.Equals. The casts are redundant, clutter the generated-style comparison code and trigger redundant-cast warnings. Comparisons should read cleanly and behave exactly as before.

In this class's Equals, each base check is written as base.Equals((RealizedFirewall)input). Other model classes follow the same pattern with casts such as (ListResult), (ShaMonitorConfig), (PolicyConfigResource), (AggregatePolicyRuntimeInfo) and "as ChildPolicyConfigResource". Because the call goes through base, lookup starts at the base class. The derived input converts implicitly to the base type, so overload resolution already prefers the base's typed Equals over Equals(object). The cast therefore changes nothing, and passing input directly keeps the same call.

I'm making the same edit across every affected model class rather than suppressing the warning, so the pattern stays uniform. Each class still needs a build check to confirm the base exposes a typed Equals and that no overload becomes ambiguous. One comment claims the cast forces the typed base Equals, and it probably needs rewording. Tests should confirm that instances differing only in base fields still compare unequal, that a null input still returns false, and that Rules keeps its order-sensitive comparison.